Several jobs on the Management User and Value Mapping tabs break badly when the OmniVista server stops answering. Opening the new value mapping dialog, changing its template, saving, reloading the list, deleting and importing can all fail without a clear message, and the whole program may fall over. Edit and Delete on management user templates also need a plain notice when no template is chosen. Saving a value mapping whose hostname contains quotes or backslashes must keep the text exactly as typed. Every failure should tell the user what went wrong, and the program should keep running.

GetValueMappings in the main form is an async void method. It calls HTTPGETAsync, parses the reply with JToken.Parse and reads data.response, with nothing around those steps to catch an error. When the server is gone, the reply is probably empty or an exception is thrown, and in an async void method that exception has nowhere to go except the process itself. GetValueMappingData in the value mapping dialog has the same shape. Template names also go into the query string as raw text, so a name with spaces or an ampersand would produce a different request from the one intended.

I am wrapping these request-and-parse blocks in try/catch so that the caught exception becomes a message box, and I am escaping the template name with Uri.EscapeDataString. I could add null checks at each step instead, but a dead server fails in several different places: the connection, an empty body, or a JSON body of the wrong shape. One catch around each job handles all of them the same way and leaves the form in a usable state. The dialog also removes its generated textboxes and labels when the template changes. Those controls should be disposed as well as removed, because otherwise every template switch leaves handles behind.

In this test file I want the behaviour fixed in place for both ov2500 and ovcirrus10. For management users, the first test clears the grid selection and clicks Edit, then Delete. It expects "Template Information: No Management User Template is selected." and then "Delete Management User Template: No Management User Template is selected." Next the test disposes the stub server and selects "admins". Edit should report "Exception: System." Delete reports different text per flavour: ov2500 shows "Template not deleted: Something went wrong." and ovcirrus10 shows "Exception: System." For that reason the delete text is a parameter of the test.

The value mapping test opens the new dialog and waits until the txt_ip box exists, so the dialog is fully built before the server goes away. It then switches the template to Distribution and expects a message containing ": System." After filling in a name, it clicks Save and expects the same kind of message. The dialog must still be visible afterwards, because a failed save should not throw away what the user typed. Closing the dialog reloads the list, and that reload should report "Exception: System." Delete on the current row should report the same. Import reads a CSV with the column header for that flavour, so templateName for ov2500 and provisioningTemplateName for ovcirrus10. It must still finish with "Import: Import finished", and ValueMapping_last_import_result.txt must record "Success: 0 | Failure: 1". That check shows a row that fails is counted as a failure and does not abort the import.

Between the steps I clear app.Messages and wait for app.Idle, so that a late message from one step cannot satisfy the wait in the next step.

Last, the existing save test gains a hostname of lab "A" \ 1, and the reloaded grid must show exactly that value. The save body is probably built as JSON by joining strings, so quotes and backslashes in a value would either corrupt the body or come back changed. If the round trip fails, that points at how the value mapping body is built. The matching switch template import test changes alongside this one for the same kind of text.